The licensing client always contacts one fixed server address, so it cannot be pointed at a staging or self-hosted server without rebuilding. Users should be able to choose the server root by setting the PELNOLIN_SERVER environment variable, with the current address still used when it is unset. The request log should show the address actually used, not a fixed string.

Today AuthService has two constants, API_URL and ACTIVATE_URL, each with the full host written in. PostRequest also logs a hard-coded copy of the auth_api URL. Both endpoints share one root, so I read the root once from PELNOLIN_SERVER and fall back to the current default. Then I build both URLs from it. A value read at runtime cannot be a const, so these become static readonly fields. I strip trailing slashes from the root so a value like "host/" does not produce a double slash before "/api/...". The log line is a separate copy of the URL that would silently drift, so it should log API_URL instead.

The variable is read once during type initialisation, so changing it after the process starts has no effect. If the variable is set but empty, the null fallback does not apply and the root becomes empty, which gives relative URLs. That case still needs a look. I should also search the rest of the file for other hard-coded copies of the host. Tests should check three things: the default URLs when the variable is unset, no double slash when the value ends in '/', and that the logged URL matches the configured one.